The postgame screen subscribes to the application-pause event and never unsubscribes, so after the screen is destroyed a resume can still call into a dead object. Also, "Play Again" plays the generic button sound instead of a dedicated play-again sound. Both should be fixed.

PostgameMenuState adds OnPause to uFuga.onApplicationPause during setup, but nothing ever removes it. If this menu object is destroyed, for example on a scene change, uFuga keeps a reference to the handler. The next resume then runs OnPause against a destroyed component, which checks MenuStateCollection.ActiveState and schedules work with DelayToNextFrame. The fix is an OnDestroy that unsubscribes the same method group. Because OnPause is a named method and not an anonymous delegate, the -= removes it cleanly. ClothesTabPage needs the same cleanup for SettingsUpdated, and there the anonymous delegate has to become a named handler first.

Both play-again paths, with and without the interstitial, call Audio.Play("playagain", ButtonSound), so the play-again sound is just the button click. I'll switch both to a separate PlayAgainSound clip. That field is probably a serialized reference that still needs declaring and assigning in the inspector. Tests should check that destroying the state leaves no handler behind and that both paths play the new clip.